The main window class still declares several fields that look like leftovers from earlier features: m_bComboActive, m_updateAndLens, m_fDisplayMagnificationStepMw and m_DispStatus. They make the class harder to read and maintain, and it is unclear what state it really owns. These dead members should go without changing behavior.

The window class carries a block of flag fields and a block of UI-related fields. Among them, m_bComboActive is a public auto-property, m_updateAndLens is a public DownloadManager.UPDATE_APP field, and m_fDisplayMagnificationStepMw and m_DispStatus are private. They appear to be remnants that nothing in the current logic depends on. Leaving them makes readers assume combo-box state, update/lens tracking, magnification steps or thumbnail display status are managed here when they probably are not.

I'm deleting the declarations outright rather than marking them obsolete, because keeping them as deprecated would only keep the confusion around. The private fields are easy to confirm unused within the class. The two public members are riskier, since other classes could read or write them, so I need to search the whole project for m_bComboActive and m_updateAndLens and fix or drop any remaining references. The other flags (m_initialized, m_bCloseCancel, isStop, isAppAndLensUpdate_1st) stay as they are. Verification is simply that the solution builds and the window behaves as before on show and close.